In the Form1 save test, `Saved()` is called twice, once for each row assertion. That reads the saved output twice and could compare rows taken from two different reads. The test should read the saved data once and check both rows against that single result. This keeps the test consistent and cheaper to run.

After `Button2.PerformClick()` the test checks that row 5 has code 6. It then calls `Saved()` twice, first to compare element 0 with the "Иванов"/"Чайник" line and again to compare element 5 with the "Новиков"/"Чай" line. `Saved()` probably reads the persisted output fresh each time, perhaps from a file. If so, the test repeats the work and the two assertions are not guaranteed to describe the same snapshot. I still need to look at how `Saved()` is implemented to confirm this.

The fix is to store the result in a local `rows` once and index into it for both assertions. The expected strings, built with `String.Join("|", ...)`, stay as they are. I considered inlining or adding a helper, but a local variable is the smallest and clearest option. The test should still pin down that row 0 reflects the edited price of 1250 and that row 5 is the new record with code 6, both read from the same `Saved()` result. Nothing outside this test needs to change.